Three things go wrong in the hotkey editor. When a saved key file is opened, the second keyboard is laid out as 4 columns by 8 rows, while startup and the settings dialog use 8 by 4, so keys land in the wrong places. On the keyboard type with reserved keys 35 and 36, auto-fill moves only the item for key 35 past the reserved keys. Every later item stays put and overwrites its neighbours, on both levels. On Mono, the print preview of the landscape key sheet comes out as a portrait page. All three should match what the user set up.

The open path first moves the second tab page across when one exists. It then sets panelLayout2 to 4 columns by 8 rows. The comment there already admits that startup and the settings dialog use 8 by 4. This is a plain swap: 8 columns and 4 rows. A test should set the type, probably type 5, save a key on the second board, clear it, and reopen the file. It should check the 8 by 4 shape and that the caption comes back on the same button.

For KeyType 4, auto-fill has two loops. The second-level one writes DownCaption with the intPLUCount offset, and the first-level one writes UpCaption. Each shifts by two only when i equals exactly 35 (35 + intPLUCount on the second level). Key 35 goes to button 37. Key 36 then falls on reserved button 36, and key 37 overwrites 37. The intent is that every row from 35 on skips the two reserved keys, so both conditions should become >= and keep the existing +2 offset. I still need to check that i + 2 stays inside the Buttons list near the end of each level. A filled reserved key would be worse than a dropped last item. A test with about 150 PLUs should check that buttons 35 and 36 stay empty on both levels and that items 36 and 37 land on buttons 38 and 39.

The preview problem comes from Mono's preview controller. It draws each page on a bitmap of the paper's width and height whatever Landscape says, so the sheet is drawn on a portrait bitmap. I do not want to change the page setup defaults or the paper itself, because real printing should keep honouring Landscape. Instead I'll hook QueryPageSettings on printDocument1. When the page is landscape and the controller is a preview, I swap the paper's width and height and clear Landscape. The bitmap then comes out wide and the drawing matches. The null check on PrintController matters, because the event can fire before a controller is set. The handler has to be wired up in the designer section next to BeginPrint and PrintPage.

Mono also draws no text in millimetre page units, so the drawing code that places the keys moves to display units separately. The preview test should run the document through a PreviewPrintController. It should get exactly one page, check that its width is greater than its height, and check that a key's caption text appears where the key should be.